Deleting selection list items gives only a yes-or-no answer through CanDelete. Items that products use as unique values need their own deletion status, along with a count of uses per item. The client can then react properly instead of blocking or allowing deletion blindly.

The lookup service interface has CanDelete, which returns a plain bool and fills usedItems with the number of uses of each item that is used. It also has LookUpItemsInUse with the same shape. Neither one separates the case where a product uses a selection list item as a unique value. A bool can't say that deletion is blocked, allowed, or allowed only under some condition. So I'm adding GetProductUniqueSelectionListCanDeleteStatus. It takes the same IEnumerable<ILookUpListItem> and out Dictionary<string, int> usedItems, but returns the CanDelete enum from the BusinessLayer.Enum namespace, so that namespace needs a using.

I'm keeping the existing CanDelete so that current callers don't break. Every implementation of the interface has to add the new member. The client helper that holds a lazy IAttributeLookUpService is probably where it gets consumed, and that still needs checking. Tests should cover three cases: items used by no product, items used as unique values by products, and an empty sequence. In each case they should check both the returned enum value and the counts in usedItems.